Several archive database write paths, such as WriteBinderChunkCompleteAdd, WriteBinderChunkCompleteAddNewVersionCheckInPromote, SaveAssetProperties and WriteBinderChunkCompleteCopy, each repeat the same roll-back-after-error block. The copies already differ, some tracing with a bare 2300 and some with the named trace point. They should behave the same everywhere, so that a failed rollback is only traced and the caller still reports the original error.

In each catch block the code now calls Rollback inside its own try. If the rollback throws, it traces that message under the method's name and carries on, so the original exception still reaches CheckConnectionState where it is called, SwallowException and the wrapped AosDatabaseProblemException. The logic is identical every time. Only the trace point is written differently: in WriteBinderChunkCompleteAdd, WriteBinderChunkCompleteAddNewVersionCheckInPromote and SaveAssetProperties it is the literal 2300, and elsewhere it is (int)TracePoint.ArchiveDatabase.ArchiveDBDatabaseProblem. I need to confirm that ArchiveDBDatabaseProblem is 2300 before I let the literal call sites use the named value. I will put one private helper beside the other shared members. It takes the transaction and the method name for the trace, so every trace line still names its caller.

The helper has to be reachable from all of these methods, which sit in different files. That probably means one partial class, but it still needs a look. The ordering must not change: roll back first, trace the original message where each method already does, then CheckConnectionState where it is called, and the wrap. A test should make Rollback throw and then check two things: the thrown AosDatabaseProblemException still wraps the original exception, and the rollback failure is traced under the caller's name.